A radar earned with a future expiry has no effect in the level: the park still uses the compass unless the radar asset is equipped. Its menu entry also keeps showing stale text when the menu is reopened after the expiry changes. Both the level and the menu should honour only an unexpired earned radar.

GUIManager.Start picks radar or compass once, and today it asks only whether the radar asset is equipped. It never reads the BaldyRadar player option, so an earned radar does nothing in the park. I'll also read that stored expiry, with empty as the default meaning none was earned, and choose the radar when it parses to a time after now. A past or missing expiry falls through to the compass. The existing RadarToggle path stays responsible for later switches.

PersistentMenuItem only refreshes its text in Start, so a menu that is hidden and shown again keeps old text. My existing test worked around this by calling OnChangeSetting by hand. Moving the refresh to OnEnable fixes real reopening. The test should hide the menu, store an expiry one day ahead, show it again, step, and check the text. It should also load the park with a past expiry and then with a future one, and assert that radarArrow.enabled changes between the two.